Choosing a frame rate limit in the settings menu has no visible effect. After picking "60FPS" the setting is saved as "60FPS", but the game's frame rate target does not change. The same happens for "System Native". After a restart the saved choice is also not applied to the frame rate.

The dropdown should work like this: picking an option applies that frame rate right away, the dropdown face shows the chosen option's label, and a saved choice is applied when the game starts. Players rely on this to cap frame rate or save power, so a setting that only looks saved is misleading.

The framerate limiter is stored as a string setting. Its value is the option label, such as "60FPS". `OnFramerateLimiterSettingChanged` reads `Settings.instance.intSettings[FramerateLimiter]` to get its selection, so it is reading a store the dropdown never writes. It then checks that index against `frameRateLimiterOptions` and returns early when the index is out of range, and it probably applies the wrong entry or nothing at all. Nothing on the string-setting change path calls it either. That path only persists Gameplay settings and marks the UI dirty. So a choice in the dropdown never reaches `Application.targetFrameRate`.

I'll make the handler look up the string value's index in `frameRateLimiterOptions`. If the list is null it yields -1, which the existing bounds check already rejects. Unknown labels fall out the same way. I could mirror the choice into an int setting instead, but that would keep two sources of truth. The label is already what gets persisted and shown, so I'll resolve from it.

After that I'll call the handler from the string-setting change path when the option is `FramerateLimiter`. I'll also call it from the startup code that currently sets `Application.targetFrameRate` to a plain value. That way a restored "60FPS" is applied rather than overwritten. The dropdown's "Value" text child is currently created at the end of dropdown construction. Something in the setup probably expects it to exist earlier, so I'll create it right after the `DropdownUI` is parented, so the face label updates.

A test should start from cleared prefs and expect a target of -1. Picking "System Native" should give the face "System Native" and a target of -1. Picking "60FPS" should give the face "60FPS", leave option 0 labelled "Unlimited", and set the target to 60. After resetting defaults and setting the target back to -1, a fresh start should restore 60 and the face, with `curSelection` 3.